Loading the contacts file leaves the file open whenever reading it fails partway, for example on malformed XML. The handle stays locked until garbage collection, so a later save or reload can fail. The file should always be released after a load attempt, whether it succeeds or fails.

Right now Load declares the XmlTextReader inside the try block and calls reader.Close() only after the read loop finishes normally. If the reader throws anywhere in the loop, the catch logs "load" and returns false, and the reader is never closed. The file stays open until the reader is finalized, and a following save to GazeContacts.Filename() can probably hit a sharing error.

I'll move the declaration above the try, initialize it to null, and close it in a finally block guarded by a null check. The guard is needed because the early return for a missing file, or a failing constructor, leaves the reader null. A using block would also work, but keeping the existing try/catch with the log-and-return-false behaviour and adding a finally is the smallest change. A test should load a corrupt contacts file, expect false, and then check that the file can be opened for writing or deleted right away.